The survivor match test checks movement speed and the "Run" bool, but not the blend parameters the survivor's animator depends on. We want it to confirm that running sets "Motion" to full and strafing right sets "Horizontal". We also want it to confirm that slowing the survivor drives "Flow" to -1. That way a broken locomotion blend gets caught and does not slip through while the positions still pass.

The test holds W for 50 frames and asserts the z distance equals runSpeed times frames times deltaTime. It also asserts the "Run" bool, then disables CanRun and checks walking. Later it moves the mouse and checks the y rotation is 90. Nothing checks the float parameters that blend the animations, so a controller that moves the transform correctly but never feeds the animator would still pass.

I'll add the checks where the state is already set up. After the run I assert "Motion" is 1. After the turn I hold D for 20 frames and expect "Horizontal" at 1. Then I call move.Slow(0.5f, 1), wait 20 frames, and expect "Flow" at -1. These are exact equality checks, so the values have to settle within those frames. If the parameters are damped or interpolated, they probably need a look.

The shared helper change, World.ToRoomGame taking a maniac flag, belongs to the two-player tests and doesn't touch this file.